The map tests check the exact wording shown in dialogs. The review prompt test looks for "Question \"Enjoying Foam?\"", "Question \"Rate us?\"", "Later" and "No Thanks". The back-button test looks for "Question \"Quit?\"". So when the copy is reworded or the text output changes, these tests fail even though the dialogs still work. I want them to check only that the right dialog appears, that its buttons lead to the right place (the store link or the support mail), and that it closes. This should match how the other suites are moving away from checking displayed text.

Today the review prompt test runs the replay, which ends by showing the prompt. It then clicks Happy, waits, shows the prompt again, clicks Review, waits, and shows it once more. InOrder checks the question text of both steps, the "Later" and "No Thanks" labels, the OpenURL to the market, and finally "no object at" the prompt. The sad path does the same with "Tell us why?" and the mailto URL. The Quit test asserts on the "Quit?" question before checking the overlays close. Every one of those text checks depends on the copy. None of them add anything about behaviour that the clicks and URLs do not already prove.

I'll drop the middle "show" in both flows, because its only purpose was to print the second step's text. The click paths still go through "Enjoying Foam?/Happy" and "Rate us?/Review", which are object names in the hierarchy, so the two-step flow is still exercised. If the second step were missing, the Review or Support click would have nothing to hit, and the expected OpenURL line would probably never appear. For presence, I'll match the hierarchy line that the replay's closing show prints, "\nReview Prompt ". For the quit dialog I'll match "\nCanvas Quit\n".

The leading newline matters in both cases. Without it, "Review Prompt" or "Canvas Quit" would also match inside the later "no object at ..." lines, and InOrder could pass without the dialog ever having been shown. The exact form of the root line, a name followed by a space or by a newline, is an assumption I should check against the "show" output before relying on it.

The tests should still pin the order: the prompt appears, then the right URL opens (market for happy, support mailto for sad), then the prompt is gone. In the Quit test they should still pin that the quit dialog appears, the settings title shows, both overlays close, and "Menu Support" never shows up. The "Title \"Players\"" check stays for now. Elsewhere the same idea applies: the game tests stop matching the tutorial tip text, and the in-process tests read the doubler flag and the Problem object directly instead of parsing their labels.